Assigning an order's tax details back to the property, for example after reading them, modifying the array and writing it back, disposes the very entities being passed in before re-adding them. The caller is left holding dead objects. A null assignment also wipes the existing details before it fails. Reassignment should keep the items being passed back, and a failed assignment should leave the old state intact.

The setter for the tax details calls orderTaxDetails.ClearAndDispose() first and then AddRange(value). Anything the caller got from the getter's ToArray() and hands back is therefore disposed and then put back into the list in that disposed state. With a null value, the clear has already run by the time AddRange throws, so the order loses its details. I want to copy value into a new list first, so a null throws before anything is touched. Then I remove from orderTaxDetails every item that appears in the new set, so ClearAndDispose only disposes the ones really being dropped. After that I add the copied list.

I compare by ReferenceEquals, not Equals, because disposal belongs to the object instance, and an entity's Equals override could match a different instance. A test should check three things: items passed back are not disposed, dropped items are disposed, and a null assignment leaves the previous items in place.